When a packet that expects a reply is sent, its acknowledgement can arrive before the send call returns. The reply then comes back while no packet is recorded as in flight, so it is not matched and the send queue's next-packet gating goes wrong. Replies should always match the packet they answer, however fast they arrive.

Today, once the label byte is prepended and the payload copied into byteS, the code calls refControlSocket.BeginSend(byteS). Only if that returns true, and only for packets with bReplayPacket set, does it record LastSendInfo, LastDT, LastByte and nLastLabel. That record is what holds back the next packet in SendQueue. The trouble is ordering. On a fast link, or when the send completes synchronously, the peer's reply can be handled before BeginSend has even returned. The reply-handling code then finds the old LastSendInfo, or none at all, and can't match the reply to this packet.

So I record the in-flight state before the send. If BeginSend returns false, I clear LastSendInfo to null so a failed send doesn't block the queue forever. I leave LastDT, LastByte and nLastLabel stale on failure. That's probably fine if the other code checks LastSendInfo first, but it still needs a look. The reply path that reads LastSendInfo runs on another callback thread, and I want to confirm it tolerates being written just before the send. A test should return the acknowledgement before BeginSend returns and check that it matches. It should also check that a failed send leaves LastSendInfo null.